The enemy and teammate AI scripts and the weapon scripts are full of redundant casts: numeric literals wrapped in float or double casts, Unity objects cast to bool before being tested, indexer results re-cast to the type they already return, and components cast before accessing members like audio or name. This noise makes the gameplay logic hard to read and review, and it is a trap when someone edits a number later. I want these scripts, starting with the teammate AI, to read as plain idiomatic C# while keeping in-game behaviour exactly the same.

In the teammate AI's update path, every Unity object test and the bool flag test go through an explicit bool cast: the shoot target taken from the TeamDummyRotation component, the target GameObject, and the nav mesh agent's isOnOffMeshLink. Numeric literals are wrapped too. There is a 180-degree flip when a zombie is behind, the walk animation speed is set to zero or to curSpeed minus an eighth of itself, a CrossFade into "InAir" uses a duration of one, and Die spawns the ragdoll 0.1 lower and rotated by -90. The timeScale check even widens to double to compare against 0.0. The "InAir" lookup is cast to AnimationState even though the animation indexer already returns that type.

None of these casts change anything. UnityEngine.Object already has an implicit bool conversion that treats destroyed objects as false. Writing the bare object in an if statement uses that same conversion, so the destroyed-object behaviour stays the same. isOnOffMeshLink is already a bool. Integer literals mixed with floats are promoted to float, and comparing a float timeScale against 0 gives the same result as widening both sides to double. So the change is mostly deleting casts. Where a value really is fractional, I use the f suffix, as in 0.1f, rather than a cast on a double literal. For 0.1 the two give the same float.

There are a few spots where removing a cast could change the result, and I check each one. curSpeed / 8 only stays the same if curSpeed is a float. If it were an int, the division would truncate. I need to confirm the field's declared type before dropping the cast. CrossFade("InAir", 1) has to resolve to the overload that takes a float fade length, and the int promotes to it. Quaternion.Euler and the Vector3 constructor take floats, so 180 and 90 promote without trouble. I won't touch the odd comparison of transform.rotation.y against -90f. Changing its meaning is outside the scope of a cleanup.

The same idioms repeat in the zombie AI, the laser, HeavyHands and probably other scripts I haven't reached yet. These include Physics.Raycast results cast to bool, (float) on distances and offsets, animation speeds set via (float)2, damage fields initialised with (float)15, and casts like ((Component)this).audio or ((UnityEngine.Object)clone).name. I apply the same rules there: bare integer literals where they promote to float, f-suffixed decimals, and direct member access where the static type already exposes the member. Expressions like (float)(1 + reloadSpeedMultiplayer) need care, because dropping the cast is only correct if the operand is already floating point.

There is no logic to unit test, so the check is equivalence. The project should compile without new warnings. The teammate should still flip when a zombie is behind it, freeze its walk animation when timeScale is zero, switch to the navmesh when a target exists, and leave a ragdoll on death while bumping the TeamDeaths pref by one. Weapons should keep the same damage values written into clone names, and the same animation speeds.